Sections that come out of ReduceToNonKeywordContentOnly have no header line left. HasContent still treats their first line as a header and skips it, so a reduced section with exactly one real line counts as empty and Write drops that line. Single-line reduced content should be written out.

Right now HasContent returns true only when NonKeywordContent.Count is above 1 or there are Keywords. The threshold of 1 assumes the first non-keyword line is always the section header. That holds for a named section, where a header-only section should count as empty. It fails for a section reduced by ReduceToNonKeywordContentOnly, because nothing is left in front of the real content. I distinguish the two cases by Name: a named section keeps the threshold of 1, and an unnamed one uses 0. That probably matches how the reduced section ends up. I still need to confirm that ReduceToNonKeywordContentOnly really leaves Name null or empty, and that ordinary sections always have a Name.

I am choosing this over lowering the threshold everywhere, which would make header-only named sections count as content and get written. I am also not storing the header separately, which would touch every reader of NonKeywordContent. The summary comment must change too, so it describes both cases. Tests should cover three cases. A reduced section with one line and no keywords returns true. A named section holding only its header returns false. An empty unnamed section returns false.